Nothing covers the sales credit note (Devolución Ventas) end to end. In the real flow a user types the customer code, picks the credit sale from "Facturas Pendientes", adds a line by the article's code and saves. Today no test checks that this saves without an unexpected error, puts the returned units back into stock, lowers the sale's outstanding balance by the note's amount, and makes the note appear in the sales-returns list. We want that flow pinned down so regressions in returns, which touch inventory and receivables together, show up before users find them.

The test class already has helpers that build a fresh company (EmpresaNueva), create a customer or supplier (Parte), drive a form inside EnPantalla (which collects any message boxes and lets me answer search dialogs with a row filter), call private handlers (Llamar), reach private controls (Campo) and press toolbar buttons (Pulsar). The existing tests cover receivables balances and reports. None of them opens frmComprasVentasInventario in NotaCreditoCXC mode, and that is the gap: a return on a credit sale depends on an article with stock and a saved credit sale, and none of the helpers create either.

So I need two more small helpers. Articulo inserts a clsInfoArticulos through clsArticulos.InsertarArticulos with a code, a stock figure, cost 600, price 1000 and 13% tax in units, which is close to what the articles screen saves. Venta loads the customer by code and builds a credit sale of N units at 1000 plus 130 tax each, so the total is N×1130. It saves through clsComprasVentas.InsertarComprasVentasTrans with TipoGeneracionAsiento.ActualizaMovimientos, so the stock drops the way the sale screen makes it drop. The detail line's constructor takes a very long positional argument list. I fill it with values that match a plain taxed good (Bien, Nuevo, Pendiente) and empty lists for the extras. I could insert rows straight into the tables instead, but going through the same business calls the screens use makes the balances and stock believable, and the sale keeps its real id for the later balance query.

The test itself uses IdEmpresa + 3 so it does not collide with the other tests' companies. It starts with 10 units and sells 2, leaving 8. Then it opens the credit-note screen and drives it as a user would. It calls btnBuscarProveedor_Click and then btnBuscarCXCyCXCP_Click, and the EnPantalla filter picks the search row whose NumeroFactura is "F-1". It accepts any row from a dialog that has no such column, which is probably the customer search. Next it types "A1" into txtCodigoArticulo, fires its Leave handler, sets txtNumFactura to "NC-1" and presses barAgregar. The line quantity should default to 1. I need to confirm that, because the expectations below depend on it.

The assertions should pin down the outcomes that matter. No collected message may contain "inesperado" or "Exception", and the messages go into the failure text so a failure says what the screen showed. Stock must be 9, meaning 8 plus the one returned unit, which proves the return actually moves inventory. The sale's balance from CargarCuentasCobrarPagar, filtered to that sale's id, must be 1130: the 2260 sale less one unit's 1130 including tax. The exactly-one-row call there also catches a duplicated receivable line.

Finally the note must show in frmListaFacturas opened for NotaCreditoCXC. I read the grid's DataSource as a DataTable and expect a single row with NumeroFactura "NC-1". That proves the note was stored under the right type and not just silently dropped.

One edge I'm watching is the tolerance: stock and balances are doubles, so I compare with 2 decimal places. I also keep everything in one fresh company so that leftover data from other tests cannot change the counts. Nothing outside this test class needs to change.